When a server runs under the hosting layer, the push configuration ignores the services the host registers. A pending certificate key store, push authorization, reset-to-defaults provider and configuration file provider registered in the host's service provider never reach the server. Hosted servers should pick them up.

Right now the hosted startup adds the registered node manager factories and then calls m_server.StartAsync. The server builds its ConfigurationNodeManager from only the server and the configuration. That means default ServerConfigurationOptions are used, and no pending key store is passed to ServerPushConfiguration. Anything the host registers for push configuration gets dropped. The server now exposes ServerConfigurationOptions and PendingCertificateKeyStore properties that it reads at start. So before StartAsync, in the hosting layer, I resolve IPendingCertificateKeyStore, IPushConfigurationAuthorization, IServerConfigurationResetProvider and IApplicationConfigurationFileProvider from m_services and assign them to those properties.

I use GetService rather than a required lookup. That way a host that registers none of these still starts and simply gets null members. The node manager then leaves off optional members such as ResetToServerDefaults or ConfigurationFile when their provider is null. One thing still needs a look: the engine probably does not tolerate a null pending key store on every path. A test should register a reset provider and check that the ResetToServerDefaults member appears. It should also check that the member is absent when no provider is registered.